In ButtonControl, the text-update methods for single, double and triple plays take a boolean parameter named just `s`. That name says nothing about its purpose, which is whether the play highlight is turned on. Readers and callers have to dig into each method body to find out. The parameter should have a self-explanatory name.

SingleTextUpdate, DoubleTextUpdate and TripleTextUpdate each take a bool `s`. They refresh the play text from singleInPlay, doubleInplay or tripleInplay. They then pass `s` straight to EnablePlayHightlight on the single button, or on each element of the doubles or triple arrays. So the flag only decides whether the highlight is enabled, and `enable` says that directly. I rename it in all three methods at once so they stay consistent.

Because this is a parameter rename only, behaviour does not change. Positional callers are unaffected. Any call that uses a named argument such as `s:` would stop compiling, so I should search the project for those. Unity inspector event bindings probably key on the method signature rather than parameter names, but that's worth a quick check. I'm leaving the misspelled EnablePlayHightlight and the inconsistent Inplay/InPlay casing alone, because fixing them would touch other code. No new test is needed; the existing behaviour just has to compile and run the same.